The graph data filter wrapper's hand-maintained source carries boilerplate that other wrappers share: the disposed-state check, the `Dispose(bool)` overload, and an allocator pointer field. Duplicating this across classes invites drift and member clashes. Each class should define these members once, keep its disposal behaviour, and have its public `Dispose` documented.

Today this file declares `m_pCStAllocatorSpecificTypeNative` next to the releasable and typed filter pointers. It also has `CheckStatus`, which throws InvalidOperationException "CStGraphDataFilter has been disposed" when `m_pIStGraphDataFilter` is null. Its `Dispose(bool)` calls `finalize()` in both branches, so the flag changes nothing. The sibling wrappers carry near-identical copies, so the sensible home for these members is probably the other part of the partial class. I plan to delete them here rather than rewrite them in place, and to add a summary comment on the public `Dispose`.

The risk is the build. `Dispose()`, the finalizer and every member that calls `CheckStatus` still need `Dispose(bool)`, `CheckStatus` and the allocator field to exist exactly once, so I still need to confirm the other part defines them with the same semantics. The two interface pointers stay here. A test should check that a call after `Dispose` throws with that message, that disposing twice is harmless, and that the finalizer path still releases the native filter.